The routine that lists a webcam's supported resolutions uses terse local names. The graph variable is called `filter` and the video format header is called `v`, which makes the DirectShow probing code hard to follow. Rename these locals so the code reads clearly. Behavior must not change: the same resolution strings come back in the same order, and the same formats are skipped.

This method builds a throwaway DirectShow graph and attaches the camera's source filter through its moniker. It then finds the capture pin and walks its media types. For each type it marshals the format block into a header structure. It skips formats whose bitmap header size or bit count is zero and records "WidthxHeight" for the rest. The graph object is named `filter` even though it is an IFilterGraph2, not a filter. That invites confusion with `camSource`, which really is the filter. The structure is named `v`, which says nothing about what it holds. I am renaming them to `filterGraph` and `videoInfo`, which match their types.

This is a pure rename inside one method, so nothing outside it needs to change. I am leaving the other names such as `pCaptureOut`, `mediaTypes` and `infos` alone, because they already read fine and touching them would widen the change for no gain. I am also not restructuring the loop or the error handling, even though the comment says any failure falls back to 640x480. That behavior stays exactly as it is. A test, where one is possible, would only need to confirm that the resolution list for a given device is identical before and after. In practice a successful build plus a quick run against a camera is enough to catch a missed reference.